The capture reader waits until it has collected a large block of bytes before it scans for frames. When the source writes data slowly or in small pieces, frames are delayed or held back. Frames should be processed as soon as their bytes arrive.

The background reader wraps the stream in a BinaryReader and calls ReadBytes(30000) on each pass. ReadBytes keeps blocking until it has all 30000 bytes or the stream ends. So on a slow or bursty source, probably a process's standard output, a complete frame can sit unscanned until enough later data arrives to fill the request. Read behaves differently: it returns whatever bytes are available and returns 0 only at end of stream. That keeps the existing stop condition, where an empty buffer ends the loop.

The scanning loop is written against buffer.Length, so I copy each read into a new array of exactly the returned length. The loop then works as before. A fixed chunk array is allocated once and reused for every Read. Smaller reads make it more likely that a two-byte marker is split across calls, because the check guards buffer.Length > i + 1. How the code handles that still needs a look. A test should feed a stream in small pieces and check that a frame comes out before 30000 bytes have arrived. It should also check that the loop ends cleanly at end of stream.